The enrolments screen compares course descriptions with academic years in three places, so some filters go wrong. When a specific course is chosen, the later class lookups compare its description with the year and never match. When filtering by academic year, students whose enrolments belong to that year are not found. For each student, the class from the previous year is never filled in. All comparisons should use the academic year, so that the current and previous classes appear as they should and the academic-year filter returns the right students.

In the filter-loading code of ucMatriculas, cData carries whatever the user picked, and sCurso and sCursoAnterior are used later to find each student's current and previous class. In the "cursoespecifico" branch, cData is a course description and sCurso is set straight to it. The existing comment there already admits that the class lookups further down compare sCurso with CursoAcademico. A description and an academic year are different strings, so ClaseActual and its related lookups come back empty for that filter.

In the next branch, the matriculas filter compares m.cursos.Descripcion with cData in all three TipoFiltrado cases. In that branch cData is probably an academic year, because it appears to be the value the rest of the screen treats as a year. If so, the Any() is false for every student and the list comes out empty. I want m.cursos.CursoAcademico = cData in all three cases (SIN_FILTRO, FILTRAR_POR_CENTRO_ACADEMICO and Else) so they stay the same. Before I change it, I need to confirm what that case label is and what the combo actually supplies in cData.

The third place is query3, which builds ClaseAnterior. It compares uc.clases.cursos.Descripcion with sCursoAnterior. sCursoAnterior is probably the academic year before sCurso, because the other code names it as the previous year and the new alumnosclases.ClaseAnterior property derives "2022-2023" from "2023-2024". So the comparison has to be against CursoAcademico, or the previous class is never found.

For "cursoespecifico" I could have changed every class lookup to compare on description instead. But those lookups are shared with the other filters, which already work with academic years. So I resolve the chosen description once to its course's CursoAcademico with bd.cursos.First and store that in sCurso, keeping NothingAVacio so that a course with no year gives an empty string rather than Nothing. This leaves the alumnos queries in that branch untouched; they still use the description through the course itself.

There are edge cases. First throws if no course has that description. That should not happen when cData comes from the course list, but it is worth a look at how that list is filled. If two courses share a description, First picks one arbitrarily and its year wins. A course with no academic year yields "", which matches only classes whose course year compares equal to "", so effectively none. I also need to check that sCursoAnterior is computed from sCurso after this assignment, so that it derives from the year and not from the description.

A test should cover three things. With a specific course selected, students in that course show their current class. With an academic year selected, students whose active enrolment is in a course of that year are listed under each TipoFiltrado, and students whose enrolment has FechaBaja or who are themselves de-registered are left out. A student with an active class in the previous academic year gets it as ClaseAnterior, with the most recent FechaInscripcion chosen when there are several.